When a user changes the line type (solid, dashed and so on) for drawing tools, arrows do not pick up the new style, while lines, calculation lines, rectangles, text and curves do. This happens both per screen and in the global setting. Arrows should follow the chosen line type like the other tools. The way things are now, a changed style is either not applied to arrows or may be applied to the arrow's line width setting instead.

In the line-type setter, the code goes through each `ckd` and then `MultipleScreen`. It calls `KoSetParam` once per tool kind, with `(int)EDrawArgument.argSetLineType` as the second argument and `value` as the third. For the arrow entry, the first argument is `argSetArrowLineWidth` and not a line-type selector. So a line-type value probably goes to the arrow width slot, or the arrow is skipped. That would explain why arrows keep their old style and may even get an odd width. Every sibling call uses a `...LineType` member (`argSetCalcLineType`, `argSetRectLineType`, `argSetTextLineType`, `argSetCurveLineType`). The fix is to pass `argSetArrowLineType` in both places. This looks like a copy-paste slip from the line-width setter.

The enum has to gain an `argSetArrowLineType` member if it does not have one yet. The drawing side that handles `KoSetParam` must also map it to the arrow's line style. That mapping lives elsewhere and still needs a look. I should also check the matching line-width setter, to make sure it still uses `argSetArrowLineWidth` correctly and does not have the reverse mix-up. A test should set a non-default line type and check two things. First, that a newly drawn arrow gets that style, both per screen and globally. Second, that the arrow's line width stays the same after a line-type change.